KeyedMap's removal method is named `b`, which nobody can guess. Callers also have no way to ask how many entries the map holds, and reading a stored flag takes a type check at every call site. Removal should have a plain name, and the count and a simple "is this flag true" read should be available.

KeyedMap wraps a dictionary, myItems. `get` returns the value type's default on a miss, and `a(k)` reports whether a key is held. Removal goes through `b(k)`, which forwards to myItems.Remove and returns whether anything was removed. I will rename it to `remove`, keeping that return value, and fix the summary so it says set, get and remove. Every existing caller of `b` has to be renamed with it, and I still need to look for them across the project. I will keep the name `A()` for clearing as it is.

I will add a read-only Count that reports myItems.Count. I will also add getBool, which reads `get(key)` and returns true only when the value is a bool that is true. A missing key, a value of some other type, or a false bool all give false, and this is the case a test should cover. A test should also check that Count moves with set and with remove, and that remove returns false for a key that is not there.